The client proxy class for the day-to-day service will not build. Many of its async operations, including getDirectClientAsync, getParticularClientDetailsAsync, getIntraDayPayoutAsync, setClientradesforModiAsync, UpdateCustmrkupAsync and GetContractCancelledAsync, are defined more than once across the class's partial files with identical parameter lists. Some of these copies only start the work and throw away the result and any failure.

Each operation should have exactly one definition, and it should be the one that reports its result or exception back to the caller. Existing callers that leave out userState must keep compiling unchanged.

DayToDayServiceClient is a partial class, and several of its files declare async wrappers under the same names. In this file, each wrapper such as getDirectClientAsync or LDGridDataAsync calls Task.Factory.StartNew on the matching Invoke method and drops the Task. The caller gets no completion signal and no exception from these.

Another file declares getDirectClientAsync, getParticularClientDetailsAsync, getIntraDayPayoutAsync and setClientradesforModiAsync with the same parameter types. Those versions build a result and an exception inside the task, and their comments say the outcome reaches a handler. A third file has yet more copies, such as UpdateCustmrkupAsync, GetContractCancelledAsync and getIntraDayFilePayOutAsync, that call base.Channel directly and also return nothing.

The C# compiler treats members with the same name and parameter types as one signature, whatever their default values. So these pairs are duplicate definitions and the class fails to compile. That is the cause. It also settles the approach: adding or removing a default value cannot turn them into distinguishable overloads. One copy of each has to go.

I keep the versions that report through the handler and delete the fire-and-forget ones. A caller that subscribes to completion gets a result or an exception from the kept versions. The dropped versions lose exceptions silently and give no ordering. The third file's own comments warn about that, for example that a read issued right after UpdateCustmrkupAsync may see data from before the update.

In this file I remove getDirectClientAsync, getParticularClientDetailsAsync, getIntraDayPayoutAsync and setClientradesforModiAsync. I also remove SaveAutobentransferAsync, the getSettlement pair, getLastChqNoWithDRCRAsync, the two CashBankPay methods, getDpCodeIDDepAsync, the payment-request methods, the LD group, getIntraDayVerificationAsync and getIntraDaySaveAsync. The ones not listed in the handler-based file are probably defined with handlers in another partial file, and I need to confirm each one. Otherwise removing it would take the operation away entirely. getCashBankEditAsync, GetAutoDematTransModificationAsync and GetCalloutDetailsAsync stay as they are here. In the third file, the base.Channel duplicates go the same way. Once the wrappers are gone, the Invoke methods they called may have no callers left, which still needs a look.

The kept versions currently require userState, while the ones I am deleting default it to null. Callers that pass only the business arguments bind to the deleted copies today and would break. I therefore give userState a default of null on the surviving methods, including the long bentoclimarginformulaAsync signature. The parameter names match across the copies, so named-argument call sites still bind.

There is a behavioural edge. Calls that used to be silent now raise completion through the handler path, so any subscribed handler will start firing for them. That is the intended outcome, but handlers written on the assumption that they never fire for these calls deserve a glance. Passing a mutable object such as Model.SettlementClose or the List for GetContractCancelled is still captured by reference by whichever version survives. That is unchanged.

A test should first pin down that the project builds with a single definition per name. Then, for a representative method like getDirectClientAsync, it should check three things. A call without userState compiles and completes through the handler with the result. A userState that is supplied comes back unchanged. When the service throws, the handler receives the exception with a default result, for example null for the string-returning setClientradesforModiAsync.